In the service layer, the method that fetches team details stores its result in a variable named as if it held call ("chamado") details. That misleads anyone reading or debugging the code. The boletim download method also builds its DTO into a throwaway local before returning it. This is a readability cleanup: names should match the data they hold, and behaviour must not change.

The team-details method calls ServiceConnector.ConsultaDetalhesEquipes_V2_15_0 with the credential and codigoEquipe. It stores the DCConsultaDetalhesEquipes_V2_15_0 result in a local called detalhesChamado. It then checks Erro and its Mensagem, passes Erro to ExceptionHandler.LancarExcecoesEnumerador, and wraps the result in DetalhesEquipesDTO. The logic is fine, but the name looks like a leftover from a call-details method, and a reader could think the wrong service is being called. I'll rename the local to detalhesEquipe everywhere it appears in that method. The type and every call stay as they are. I'm keeping the change to that local rather than touching other methods' naming. Other methods in the class may carry similar copy-paste names, and that still needs a look separately.

In the boletim download method, the null check on downloadBoletim.Resposta still throws the ValidationException with the same message. After that, the method can return a new ArquivoBoletimDTO directly instead of assigning it to arquivoBoletim first. Neither edit changes behaviour. The catch blocks and exception flow stay untouched, and no callers or other files are affected. No new test is really needed. Existing tests, if any, should still pass: an Erro with a message throws, and a null Resposta raises the validation error.